The dosing/softening section of the PDF report shows a row for streams that have no chemical assigned. Because those streams have no values of their own, the row repeats the previous stream's chemical, kind and value. Streams without a chemical should add no row.

GetDoseStringInfo reads dr["ChemicalID"]. Only when it is non-zero does it look up the chemical type in MasterData.Chemicals and refresh the ref strings (chemicalName, isSoftner, isPH, value). The two-cell row is then probably appended to DosePhTable after that block, whatever the ID is. For a stream with ChemicalID 0 the ref strings still hold what the previous stream wrote, so the report gets a row labelled with this stream and number but filled with another stream's dosing data.

I will return at the top of the method when ChemicalID is 0. One could also move the table-building code into the existing if block, but that means restructuring the method. The early return is smaller and makes the rule obvious. I keep the inner check as it is to keep the change small. When the method returns early, the ref strings are not touched, so they still hold the previous values. I will say in the summary comment that no row is added in this case. A ChemicalID that cannot be converted still throws in Convert.ToInt32, as it does now.

A test should put a stream with ChemicalID 0 after one that has a chemical. It should check that DosePhTable gets no extra row for the second stream and that the ref strings still carry the first stream's values.